The tank/role screen's event subscriptions use a different set of event IDs from the rest of the game. The shop, home page and tank-select screen each name the same logical events (shop purchase finished, hero property upgraded, new-card icon, tank added) through separate enums. A subscriber can therefore listen on an ID that the publisher never raises, and the role list then silently stops refreshing after a purchase, an upgrade or a new tank. All screens, including this one, should use one shared definition of global event IDs so that every publisher reaches every listener for the same event.

`WildRoleScript.Start` subscribes four handlers to the global event manager. It uses `enGlobalEvent.RefreshCharacterproperty` for `HandlePropLvRefreshEvent`, `ENTER_CARD_PANEL` for `HandleAddTankEvent`, `BUY_SHOPITEM_FINISH` for `HandleBuyShopFinishEvent` and `TANK_CARD_NEW` for `HandleCardNewIconEvent`. Teardown unsubscribes the same four, inside a check that `GetInstanceWithoutCreate()` is non-null, so a manager that is already gone is never recreated. Elsewhere the same purchase event is spelled `GameEventID.WAREHOUSE_BUY_FINISH_EVENT` in `UISelectTank` and `enGlobalEvent.Event_Buy_ShopItem_Finish` on the home page. Because the manager keys only on the int, three names for one event only work if their values happen to match, and nothing guarantees that.

The root cause is that event IDs are spread over several parallel definitions with no single owner. The other screens are moving to `GlobalEventDef`: `UISelectTank`, `HomePageScript` and `ShopSystem` all cast `GlobalEventDef` members to int. This script should do the same. Its four events map onto `EVENT_UI_HERO_PROPERTY_UP`, `EVENT_GLOBAL_ADD_MYTANK`, `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH` and `EVENT_CARD_NEWS_ICON`. All but `EVENT_GLOBAL_ADD_MYTANK` are the same names `UISelectTank` now uses for its matching handlers, so both screens will react to one raise of those three. The old `ENTER_CARD_PANEL` name never described "a tank was added", and the new name fits the handler better. I could instead keep `enGlobalEvent` and just check that its values line up, but that keeps the duplication that caused the drift. Moving every subscriber to one enum is the only way the compiler helps keep publishers and listeners together.

The main hazard is asymmetry between subscribe and unsubscribe. If `Start` switches an ID but teardown still uses the old one, the unsubscribe misses. The manager would then keep a delegate to a destroyed MonoBehaviour and call it on the next raise. Both places must change together, with identical IDs per handler. I'll keep the null guard around teardown as it is. Unlike `UISelectTank`, `Start` here does not unsubscribe before subscribing. Unity runs `Start` only once per component, so that is probably fine, and I won't add anything there.

Other files need work too. Every place that raises these four events has to use the `GlobalEventDef` values. That covers the shop's purchase-finished dispatch, the property-upgrade path, the new-card path and the add-tank path, and those raise sites still need a look. Once nothing refers to the old `enGlobalEvent` members or the `GameEventID` constants, those can probably be retired. I'll check for remaining callers before removing anything.

A test should raise each of the four events through the global event manager, using the shared IDs, while a `WildRoleScript` is alive. It should confirm the matching handler runs exactly once, and that `UISelectTank` reacts to the same raise when it is open, for the three events it also subscribes to. After the script is destroyed, raising the same events should reach none of its handlers.